Frequency values are formatted for display by two separate copies of the same routine, one in this form and one in the measurement setup form. If one copy is fixed or adjusted, the other can drift, and the same frequency may show differently. One shared formatting is wanted so both forms stay consistent.

This form's private FormatFreq splits the frequency string at the first '.' or ',' to get the whole-hertz digits and joins the rest as fraction digits. It picks Hz, kHz, MHz or GHz from the length of the whole-hertz part. For anything from kHz up, it puts a comma after the leading digits, trims trailing zeros and pads to two decimals. MeasSetupForm has a private FormatFreq that opens with the same digit-splitting line and the same comment, so it is probably the same logic. I still need to confirm the rest of its body matches before I treat the two as interchangeable.

Instead of pulling the code into a new helper class, I'll make MeasSetupForm's version internal static and have this form's FormatFreq delegate to it. That is the smallest change, and it keeps every existing caller here unchanged. Making it static only works if that method uses no instance state, which I need to check. A test should pin down each unit boundary, using 3, 4, 6, 7, 9 and 10 whole-hertz digits. It should also cover inputs with a '.' or ',' fraction, and the two-decimal padding after zeros are trimmed.